The camera script has misleading names that make it easy to misread or break. The two transition timings, LerpToFootballThrowSpeed and LerpFromIntroSpeed, are named as speeds but are actually lengths in seconds. The jump-shoes offset is stored in offsetX, yet it raises the camera's height, and a comment has to warn that the names are swapped. Please rename these so each name says what the value is, and drop the warning comment. Camera behaviour must stay exactly the same; this is a readability fix.

The follow logic keeps two local offsets for the jump-shoes case. When jump shoes are active and the current tile is missing or is not a transition tile, offsetX is set to jumpyShoesCamOffsety and offsetZ to jumpyShoesCamOffsetz. offsetX is then added only to camFollow.y when building the Slerp target in the player-follow case. So the variable carries a vertical offset under a horizontal name, and a comment exists only to say so. That comment treats the mismatch as something to remember, when the simpler fix is to remove the mismatch itself.

The two timing fields have the opposite problem in the transitions. In transitionPlayerToFootball, mTransitionTimer is divided by LerpToFootballThrowSpeed to get a Lerp factor, and the mode switches to followFootball once the timer reaches that value. In transitionIntroToPlayer, t is mTransitionTimer over LerpFromIntroSpeed, and the mode switches to followPlayer at the same threshold. Both values are the time a transition takes. Calling them "Speed" suggests a rate, and someone tuning them would expect a bigger number to be faster when it is actually slower. The nearby sPlayerFollowCamSpeed is a real rate multiplied by Time.deltaTime, so the shared suffix makes the confusion worse.

I am renaming rather than changing the maths, for example storing a rate and multiplying by it. Keeping durations keeps the existing values 0.32 and 1.2 and the existing comments, which already talk about the blend finishing in 0.32s and t running over 1.2s. So I rename the fields to LerpToFootballThrowDuration and LerpFromIntroDuration and the local to offsetY. I also trim the comment to its first part, which explains when the offset applies. The field jumpyShoesCamOffsety already has a sensible axis suffix, so I leave it as it is.

Everything else in the method stays untouched. That includes the jump-shoes condition, the unused yFollow value, and the target Slerp in the football transition that restarts from the player target each frame. Those are separate questions and worth their own look. Folding them into a rename would make it harder to confirm that this is behaviour-neutral.

Both renamed fields are private and have no serialization attribute in their declarations. Unity therefore should not have stored values for them in scenes or prefabs, and renaming should not reset any tuned number. I still want to check that no reflection or string-based lookup uses the old names, although that is unlikely for private fields. Every use is inside this class: the two divisions and the two threshold comparisons. I need to update all four, plus the three uses of the offset local: the declaration, the assignment and the y component. If I miss one, the compiler will report it.

A test should show that nothing changed. After advancing the timer to exactly 0.32 in the football transition, the mode should be followFootball and the timer back to zero. The intro transition should behave the same way at 1.2. Partway through, the intro look target should already equal the player target at the midpoint, because of the doubled factor. With jump shoes on and a non-transition tile, the follow target's y should be raised by jumpyShoesCamOffsety while x stays at camFollow.x.